When a user starts a new project, the configuration is reset to a bare, empty Config, with no database settings at all. Only the startup path, when no config file exists, gets the default SQL CE database beside the program. A new project should get those same defaults.

At startup, when GetConfig returns null, the code builds a Config inline. It sets DataBaseType to 2, puts DBPath at Data.sdf in Application.StartupPath, and builds the "Data Source =" connection string. It then saves the result as Default.cfg. The new-project handler in the other file instead assigns Program.Param = new Config() before FrmConfig opens. Its comment notes that cancelling the dialog leaves that empty Config in place, so the program is left with no usable database settings.

I'm moving the inline setup into one static factory so both places build defaults the same way, rather than copying the three assignments. I'm keeping it private, so the new-project code has to sit in the same class; that is probably a partial class, but I still need to check. Startup behaviour stays the same. A test should check that a new project, even after cancelling FrmConfig, has DataBaseType 2 and a connection string pointing at Data.sdf.